Line-ending and framing bytes in the serial driver and the instruments built on it are written several ways. There are private copies of LF and CR, bare literals like 10 and 13, and a byte array named LF that actually holds a carriage return. This makes the framing hard to read and easy to get wrong. Every module should name these control characters the same way, from one shared definition. The message queue should also be used without the needless casts. Framing behaviour must not change.

NativeUART keeps its own private constants, ETX1 for '\n' and ETX2 for '\r'. The ETX-taking constructor uses them to decide line mode: if ETX equals either, line mode is on. The ArraySize constructor defaults ETX to ETX1, and isEndByte accepts either one when _lineMode is set. The callers pass the number 10 as ETX, and elsewhere the number 13 is used for carriage returns. So the same bytes exist under three spellings. The worst case is BTConsole's LF array, which holds 13. A shared ASCII type with LF, CR and SPACE already exists and is used in at least one other module. I will point everything at it rather than keep or make another local copy.

In this file I remove ETX1 and ETX2 and use ASCII.LF and ASCII.CR in the line-mode check, the default ETX and isEndByte. The values are the same as before, so framing stays the same, provided ASCII.LF and ASCII.CR are typed as byte. The comparisons in another module are losing their (byte) casts, which suggests they are, but I should confirm. The Enqueue call drops its ((FIFOQueue)) cast. That only compiles if messageQ's declared type exposes Enqueue, so I need to check the field's type.

Other changes go with this. The callers pass ASCII.LF in place of 10. In BTConsole the LF array is renamed to CR, and the 13 literals become ASCII.CR. QRecord's literal 512 becomes (int)ArraySize.SMALL. Whether that keeps the same size depends on the enum's value, so I need to check it. The BTConsole constructor now passes STX and ETX identifiers in place of 36 and 10. Those members need to exist with those values. A test should pin down three things: an LF or CR ETX still turns on line mode, both bytes still end a record in line mode, and a non-line ETX still frames only on itself.